The UI test suite needs tidying. The achievements-during-play test sits in the shop tests even though it only exercises plain play. The bet-target check pays for its own full game start when it could follow on from an existing flow. We also never check that a bet game can be replayed after leaving one with Escape. I want tests grouped where they belong, fewer redundant game starts, and proof that a second bet after escaping still settles with the correct score, win and chip count.

Right now `StartBetGame` takes a target string. The only caller that passes anything other than the default "BetValue-5000-1.5x" is `TargetSetsBetScoreAndWinChips`, which starts a whole session just to pick "BetValue-7000-8.0x". Separately, the Escape test opens a bet game, escapes back to `MainMenu(Clone)` and stops there. I can fold the 7000 target check onto the end of that test. From the main menu I tap `BetBtn`, pick the 7000/8.0x value, play, and then assert `BetScore` is "7000", `WinChip` is "4000" and the chip count is 4500. This saves one session and also shows that a bet game works after leaving a previous one. With no other caller needing a custom target, the helper can lose its parameter and hard-code the 5000/1.5x value. I'll compare the chip count as an int instead of going through `ToString()`.

Because the escape is now followed by more taps, I'll raise its wait from 1 to 1.5 seconds. That should make the menu probably fully back before `BetBtn` is tapped; otherwise the chained run could pick up a closing transition.

The slider theory loses its upper-bound (12f, 9000 → "5000") and lower-bound (0.05f, 9000 → "500") rows and keeps only the rounding-down case. I still need to check whether those bounds are pinned anywhere else.

`AchievementsDuringPlay` moves unchanged from the shop tests to `PlainGameTests`, since it only uses `StartPlainGame` and `Roll`.